When an imported document line has a spec of 0, computing its large quantity throws a DivideByZeroException, and processing of the whole document fails. A spec of 0 should be handled the way a missing spec already is, treated as 1, so the import completes.

Right now d.large_qty is d.real_qty divided by d.spec.GetValueOrDefault(1). A null spec becomes 1, but a stored 0 passes straight through. If that division is decimal, it throws DivideByZeroException, as the existing comment says. A spec of 0 most likely means "not set" in the source data, the same as null, so it should get the same fallback.

I'll read spec with GetValueOrDefault(0) and use 1 whenever the result is 0, otherwise spec.Value. This covers both null and 0 in one check. I could guard only the zero case and keep the existing default of 1, but one condition reads more clearly. Negative specs keep dividing as before. I'll also update the comment, since it currently describes the crash. sub_amt and the price_balance/kb_amt handling stay as they are. A test should cover three cases for large_qty: null spec, zero spec, and a normal spec, where a normal spec still divides real_qty by spec.